The tools helper misbehaves outside Windows and when reading INI-style sections. Listing files in an input directory appends a hard-coded backslash, which breaks paths on Linux. Reading a section's numbered entries probably reads one line too far ahead. Both must work reliably under the new automated tests.

When the input directory lacks a trailing separator, the listing method appends a literal backslash. On Linux that produces a path ending in a stray backslash character rather than a directory separator, so Directory.GetFiles probably looks in the wrong place or fails. I'll use Path.DirectorySeparatorChar for both the EndsWith check and the append, so Windows behaves the same as before while the test runs on other systems get a proper path. Dropping the manual append and letting Path.Combine handle it would also work, but the string is reused later, so keeping the trailing separator is the smaller change.

The section reader walks forward from lineNumber and collects the right-hand side of each numeric key=value line until it reaches an empty line or a bracketed header. Right now it always reads allLines[lineNumber + 1], which is one line ahead of the current index, so probably the first entry is skipped or the offset does not match where lineNumber starts. I'll read allLines[lineNumber] directly and bound the loop by lineNumber < allLines.Length. The lineNumber > 0 guard stays. I still need to check that the code setting lineNumber points at the first entry and not at the header; otherwise the header's "[" stops the loop immediately. A test should pin down a section whose entries run to the last line of the file, check that every numeric entry is returned in order, and check that non-numeric keys are ignored.